The device bucket class for this printer family uses local variable names that misstate what they hold. The paper-size list is called sizeOIDs but holds paper-size attribute names. The maintenance kit is called fuserKit. The document feeder kit is called pickUpRoller. The toner state bytes are called toner. Anyone reading the toner and maintenance queries has to check each name against the constant it is built from. I want these names to say what each variable actually is, with no change in behaviour, and I want the sibling bucket class to follow the same naming.

In the constructor, an array of ApplianceDefs.kATTR_* paper-size constants is passed to DeviceTemplate.BuildPaperSizeArray along with MonoPaperSizeOids and 6. The array is named sizeOIDs. That is misleading, because the OIDs are the separate MonoPaperSizeOids argument and this array holds paper-size names. I'll call it paperSizeNames. The neighbouring DeviceBucket_38 uses pSizes for the same kind of array, so I'll use paperSizeNames there too. That way the two buckets read the same.

The toner section builds a synchronized Hashtable named oidConsumerTable. Its only entry is keyed "1", the supplies-table index, and maps to a synchronized ArrayList named trackedInfo that holds blackTonerInfo. The table is then passed to queryTrapTable_Toner with the low and out alert indexes. Both names are vague. "trackedInfo" also echoes the TrackedInfo type, even though the list holds the black toner record and not some generic tracked info. I'll rename the table to tonersBySupplyIndex and the list to blackTonerList. The comment about index "1" mapping to the black toner record already describes this, so it can stay. The key, the list capacity, the synchronization wrappers and the call arguments all stay the same.

Next, the result of QueryBinaryObject on kOID_CONSUMABLE_CURRENT_STATE + "1.0" is stored in a variable named toner. That variable holds the black cartridge's current-state object, not a toner record. The name is also confusing next to blackTonerInfo, which is passed into the same authenticateCartridge call. I'll call it blackCartCurrentState. Its .Length use gets renamed along with it. The surrounding catch-all still swallows any exception, as the comment describes, so a missing state object behaves as before.

For the supplies-table rows, the row-2 consumable is created from kATTR_MAINT_COMBO but named fuserKit. The row-3 consumable is created from kATTR_DOC_FEEDER_KIT but named pickUpRoller. In both cases the comments above them already call them the maintenance kit and the document feeder kit, so the names contradict the code around them. I'll rename them maintenanceKit and docFeederKit. Every use in QueryConsumableModelNumber, queryMaintenanceKitsCheckForNeg2 and ConsumablesPile.addElement gets renamed. Each kit is still added to the pile only if the queries before it finish without NoDataAddedException.

I considered renaming the underlying constants or reworking queryTrapTable_Toner to take a typed map. Both would touch shared definitions and other buckets, which goes well beyond a naming cleanup, so I'm limiting this to locals. In DeviceBucket_38, the local tme holds black.getElement(kTONERCONTROLPANELSTATE_ELEMENT) and is only null-checked to set isSuccessBlack. Renaming it controlPanelState makes that check readable. Since these are all method-local names, nothing outside the methods depends on them. I still want to search each method for any leftover use of the old names, so the build doesn't break on a missed reference.

This is a pure rename, so tests should pin down that behaviour is unchanged. That means the same paper-size array from the constructor, the same consumables in the pile for each bucket, black toner alerts still landing on the same record that can be added to the pile, and the control-panel-state fallback in DeviceBucket_38 still setting isSuccessBlack when the element is present. Any existing tests for these buckets are probably the right guard and should pass without edits.